The tutorial overlay in HUDMenuEventListner selects which control to highlight by casting the tutorial state and every case label to int. This hides the enum behind numbers, adds noise, and lets a non-tutorial integer slip through without a type check. The switch should work on the tutorial progress values directly. It should read the same way as the rest of the cleanup that drops redundant casts elsewhere in the project, with no change to which buttons appear or animate.

Right now the switch casts LevelHandler.Instance.GetCurrentTutorialState() to int, and each label casts a LevelHandler.TutorialProgress member to int. The labels I handle are PRESSACCLERATOR, PRESSBACKACCLERATOR, PRESSBRAKE, TURNLEFT and TURNRIGHT. Nothing about the logic needs integers. C# switches on enums natively, so the casts only add clutter and give up the compiler's check that the labels and the value share a type. The call's name suggests it returns TutorialProgress, but I still need to confirm that, because the enum labels only compile against an enum-typed value. If it returned int, dropping the casts would break the build. I could instead keep the value cast and remove only the label casts, but that is inconsistent and still needs the same confirmation.

Behaviour should stay identical. Each case still activates and tweens the same objects: accForward, accBack, brakeBtn, leftBtn, rightBtn, and their TweenScale components. Any state not listed still falls through untouched, since the casts never changed the underlying values. I leave the Time.timeScale and label-text handling as they are. I'll also check for any default branch further down that assumed an int. To test, I would drive each tutorial state and check that the right buttons become active and start their TweenScale, and that the project compiles. The matching cast removals in other scripts are separate and stand on their own.